The DeviceModel source files in the ZenbeFen BrinoLin component carry many `using` directives for namespaces they never reference. The clutter makes real dependencies hard to see and triggers unused-import warnings. Only the imports each file actually needs should remain.

This file currently imports several namespaces that it probably uses none of: BasicDataTypes.Device.DataObject and its Enum namespace, Infrastructure.Event, EDDDataObjects.BasicDataTypes, and EDDDataTypes.Enumerations. System, logging, the DataObjects framework, EDDDataObjects.DataObjects, Interfaces, and the two RulesAndDependencies namespaces still appear to be needed, so those stay. Many sibling files in the same namespace have the same problem. Each carries about ten imports for Blocks, EDDAttributes, and EDDValueObjects namespaces but needs only BrinoLin.Infrastructure and EDDDataObjects.DataObjects.

I'm trimming the imports file by file rather than adding global usings or folding namespaces together. That keeps each file's real dependencies explicit and doesn't change behaviour. The risk is removing a namespace that something still needs, such as an extension method or an attribute type used only in a member signature. To catch that, the project should build cleanly, with no new missing-type errors and fewer unused-using warnings. No runtime test is needed.